Two constants in the DPP property definitions have wrong values. PropID_RawGammaInfoDefault has the same value as PropID_ClickShadowPoint, so the two properties cannot be told apart. PropertyGroupID_PartAdjustmentForRecipe points at the wrong group. Callers that read the default raw gamma info or apply part-adjustment settings from a recipe get the wrong data or fail. Both need the IDs the native library expects.

PropID_RawGammaInfoDefault is currently 0x00020401U, the same value as PropID_ClickShadowPoint. A query for the default raw gamma info therefore hits the click-shadow-point property instead. The native ID for this property is 0xFFFF0302U, so I am setting it to that value and leaving ClickShadowPoint alone. I am not renumbering it to a nearby free slot in the 0x000204xx run, because that would only be a guess. PropertyGroupID_PartAdjustmentForRecipe is 0x0000000FU. It should keep the low byte 0x1F that PropertyGroupID_PartAdjustment (0x11F) has, but in the low recipe range, so the value becomes 0x0000001FU. I am also updating the doc comment so the shared low byte is stated.

The edit in another file, turning the outPath of DppMWCopyColorSpaceProfilePath from string to StringBuilder, fits the same cleanup but is separate. I still need to check whether any other constant already uses 0xFFFF0302 or 0x1F, and search for callers that depend on the old values. A test should assert that RawGammaInfoDefault differs from ClickShadowPoint. It should also check that the recipe group's value is 0x1F and that it matches PartAdjustment in its low byte.